When the safe-area background switches anchors (for example when the object is re-enabled or the anchor changes), its height keeps shrinking. Every switch subtracts the top or bottom safe-area offset again from whatever height the texture has now. The height should be the same after any number of switches: the padded height minus the one relevant offset.

The setup code, probably Awake, adds `_topHeight` or `_bottomHeight` to the `UITexture` height to pad the background into the safe area. The anchor-dependent method then sets the height to the current `GetComponent<UITexture>().height` minus `_bottomHeight` or `_topHeight`. Because it reads the live height, each call stacks another subtraction on the previous result. Running it twice, or switching from top to bottom, leaves the texture too short, and the error grows every time. I also need to check which callers trigger this, likely `OnEnable`.

The fix is to record the height right after the padding is applied, in a private `_paddedHeight`. The switch then computes from that stored baseline, not from the live height. Resetting the height back up before subtracting would also work, but it would need to know which offset was last taken off. A stored baseline avoids that bookkeeping. I set it after the top/bottom branch so both paths record it. This depends on Awake running before the switch; otherwise `_paddedHeight` is still 0 and the height goes negative. If other code resizes the texture later, the baseline goes stale, and I should check for that. A test should call the switch repeatedly and alternate anchors, asserting the height always equals the padded height minus the matching offset.